ValueMovement has several small faults. A shader field key with no component or 'Shader' before it throws instead of giving a parse error. Int shader properties are rejected. Stopping a movement does not cancel a delayed move that is still waiting. Restarting from A or B during a reversible move can flip direction. Finishing a move does not push the final value to the shader. Each case should behave as expected.

In ParseShaderField, target.material is read right away. A null Renderer, which happens when no component or 'Shader' comes before the last key, throws a null reference. I will return the message "A component, or 'Shader', must come before the last key." instead, which matches how the other errors are reported. The type switch uses the C# alias "int", but the other cases are "Single" and "Vector3". That suggests the string it compares against is a runtime type name, which is "Int32", so int properties never match. I will change that case to "Int32".

Stop clears m_activated and may flip m_forward, but it leaves a pending Invoke("Move") in place, so a delayed start can still fire later. CancelInvoke("Move") there fixes that. In MoveTo with START_W_A or START_W_B, a REVERSIBLE move that is still running can flip m_forward after we set it. Calling Stop() first, before setting _current, m_forward and m_ratio, avoids that. I need to check that Stop's own m_forward toggle is harmless here, since it is overwritten right after. At completion, _current snaps to A or B, but m_ratio and the shader keep the last interpolated value. I will set m_ratio to 1 or 0 and call SetParsedValue. Tests should cover each of these cases.